Across the run-statistics code, callers of the current run's figures still wrap them in explicit casts. Examples are `(int)` on `Length`, `TotalFruit`, `TotalMonster`, `TotalNumber`, `Gold`, `Gem` and the lantern `ItemCount`, and `(float)` on `Length`. These values are already integers. The casts are noise and hide the real types. If a field's type changes later, the casts would also quietly truncate or widen the value instead of letting the compiler flag the mismatch. I want these redundant casts cleaned out of the finish panel and its sibling callers, with behaviour unchanged.

In the finish panel, the QinZi result switch sets `_showResult` from `GameRunningInfo.TotalFruit`, `TotalMonster` and `TotalNumber`, and each one is wrapped in `(int)(...)`. The statistics-binding code also calls `onLengthChangeEventHandler((int)_curStatisticsInfo.Length)`. `TotalNumber` is declared `public int` and returns `CurStatisticsInfo.Length` through an `(int)` cast, so `Length` is effectively an int on that path. The other totals are probably ints as well, since they feed the same int `_showResult`. This means every one of these casts is an identity conversion. They only suggest, wrongly, that the source is a float or long.

My approach is to drop the casts rather than change any types. The same switch appears twice in this file, so I have to clean both copies to keep them identical. Related callers need the same treatment: GameUIController, ItemBeginPanelLogic, SuitItemInLanternShop, MainPanelLogic, LevelStatistic, PKControl, GameRunningData, and the `TotalNumber` getter itself. In PKControl the `(float)` on `Length` goes away too. Assigning an int to a float local is implicit, so nothing is lost there.

The `Mathf.Max` calls in `UpdateSingleStatisticsInfo` need a check. Without the casts, overload resolution still has to pick the int overload, and it will as long as both arguments are int. The main edge case is that the code only stays correct if every source property really is `int`. If any of them is actually a float or long, the compiler will now stop at that spot, which is the outcome I want. A dedicated test adds little here. What matters is a clean build, plus a quick check that finish-panel results, distance display and lantern purchases behave the same after a run.